The draw-item storage code is hard to follow. Many locals have numbered throwaway names such as pos2, pos3, sym2, ind1, ind2, ind3, cnt2, filled_ind2, filled_ind3 and temp. These names say nothing about what the variables hold, even in the tricky symbol-index and extension-chain logic. The alert-annotation cleanup also builds its age cutoff from two bare numbers, 155 and 10000, with no name or unit. I want these spots to read clearly so the next person can safely change the record chaining or the retention window. On-disk layout and runtime behaviour must stay exactly the same.

Several routines in this storage class walk chains of fixed-size file records. The symbol index is split across records of DrawFileItem.StringExtraSize characters, linked through ExtensionItem. A draw item with extra payload gets a chain of extension records, each reserved through FilledIndex.FindFirstZero. The logic is correct but dense, and the locals carry names like ind2, ind3, filled_ind2 and filled_ind3. Those names force me to re-derive their roles every time. In AddDrawItem, ind2 is the index of the symbol-index record being filled and ind3 is the offset inside that record's text. The error message there already prints ind3 as "addat". The name the author had in mind is sitting in the string, not in the code.

The fix is to give each of these a name that says what it holds, with no change to control flow:
- pos2 becomes slot.
- pos3, the position of the second "~", becomes tildepos.
- sym2 becomes converted_sym.
- The BinarySearch result ind1 becomes found.
- The snapshot list temp becomes pending.
- ind2 and ind3 in the symbol-index loop become recind and addat.
- cnt2 becomes orphans, which matches the "orphaned list" message.
- In the extension chain, filled_ind2 becomes ext_ind, the slot about to be written. filled_ind3 becomes next_ext_ind, the slot reserved for the following chunk.

The later for-loop counter, also called ind2, becomes plain i. That way it no longer looks related to the earlier recind.

The one spot that is more than a rename is the cutoff in the alert cleanup. It is DateTime.Now.AddDays((-155)).Ticks / 10000. The comment explains the unit, but the 155 is unexplained. I'll divide by TimeSpan.TicksPerMillisecond, which equals 10000, so the value is identical. I'll move the day count into a named constant, CHART_MAX_ANNOTATION_CUTOFF, and negate it at the call site. That constant has to be declared in this class with the value 155, or the retention window silently changes. I still need to check whether something suitable already exists before adding it.

I considered going further. The extension-chain writer and the symbol-index writer could become small helper methods, and the two nearly identical alert-ID pruning loops around lines 691 and 769 could be merged. I'm not doing that now. The aim is readability with no change in behaviour. Moving code across the FileLock write-lock and PendingChanges lock boundaries would make review much harder. Renaming keeps every read, write and SaveHeader call in the same order.

The main risk with renames is collisions. C# rejects a local that clashes with another local in an enclosing or overlapping scope. Before settling on i, found, slot, pending, recind and the rest, I need to check each enclosing method for existing locals with those names. The new pending list must not be confused with the PendingChanges field, and the lambda in RemoveAll still captures the loop variable item. The symbol-index loop also reads SymbolIndexRecords[recind - 1] when it extends the chain. Every use of the old ind2 in that block must move over, including the final increment, or the loop would stop advancing.

For testing, the on-disk effect must be byte-for-byte unchanged. Writing a long symbol that spills over several index records should produce the same ExtensionItem links as before. A draw item with several extra chunks should end its chain with -1 in the last chunk. Alert cleanup should keep an item just inside 155 days and drop one just outside. Re-adding a symbol with an orphaned item list should still trigger the delete-and-retry path.